Three read problems in the logger control need fixing. On cyclic loggers older than 2.4, each logging function's blocks should form a ring of their own, not run into the previous function's. Aborting while the event log is read should stop the read at once. A function with no measurement interval should not stop the logger from reporting the earliest unread time.

Three faults show up in this file. In the block-chain read, the bitmap for each channel is copied into bitt, but bFirst is never cleared between channels. Once the first channel's chain has started, the next channel probably carries on from that state. Its blocks then join the earlier chain instead of forming a ring from its own first block. Clearing bFirst right after the bitmap copy fixes this and leaves the bit-walk untouched. The event log loop runs until the position wraps onto CurrentEvent and checks nothing else. An abort set in eCommErr therefore keeps issuing 15-event requests. I am adding a COMMS_ABORTED check to the loop condition rather than breaking from deep in the body, so every exit sits in one place.

In the scan for the next read time, a channel with MeasureInt of zero returns eCommErr straight away. Whatever follows the loop, which probably stores the earliest LastRead, is then skipped. Breaking out of the loop instead keeps the success result and the earliest time found so far. The caller also needs checks: it must test ReadLogInfo's result before comparing serials, take abort from m_blnAbortClicked, and stop the slave loop on an error. Tests should cover separate rings on a pre-2.4 cyclic logger, an abort on the first event reading no later events from either slave, and LastRead past a function with no interval.